The priest's special-charge callback field in BulletProgressHolder has a misspelled name, "Chaged" where it should be "Charged". The snake, veteran and girl fields are spelled correctly. The priest field should match them, so it is easy to find and read, and less error-prone to reference.

BulletProgressHolder has a set of SpecialCharged fields, one for each ally. AddPriestHit passes the priest field to IncreaseCheckHitProgress along with priestBulletProgress and PRIEST_HIT_LIMIT. The priest field is the only one spelled priestSpecialChaged. A search for "SpecialCharged" misses it, and it reads like a bug. Nothing changes in behaviour. The problem is only the name. I will rename the field to priestSpecialCharged and update its use in AddPriestHit.

This is a public field, so every external reference has to change at the same time or the build breaks. FollowerPriest sets it to PriestSpecial in Start and clears it to null later in the class, and both assignments need the new name. I should search the project for any other uses of the old spelling. If a serialized Unity asset stores the field by name, it would probably lose its value, so that needs a look too. No new test is needed. A clean compile plus a priest special still firing when the hit limit is reached is enough.